The action tests leave several user-facing paths unchecked. Nothing verifies that resetting a password with the "never expires" option sets that flag on every selected user, or that a successful mail result is shown in green. Nothing checks that Modify, Properties and Permissions open their windows for the chosen objects and that Properties edits are saved. The Exchange mailbox disable path should prompt for a server name when none is set. Deleting objects listed by distinguished name in an imported CSV is also untested. The dialog-closing helper should keep waiting when a non-message-box dialog appears first.

The dialog helper in this test class starts a WinForms timer. On each tick it finds the active dialog, reads its caption and, through reflection, the private `msgbox_text` field. It saves both into `dialogText`, stops the timer and closes the dialog. The helper assumes the first dialog it catches is the message box the test wants. If some other modal form shows first, `text` is null, `dialogText` gets only the caption and a trailing separator, and the timer stops. The real message box then appears with nobody left to close it, and the test hangs or checks the wrong text.

That matters for the new Exchange test. With `ExchangeActionUtil.ExchServerName` cleared, disabling a mailbox should end up showing "Please enter your Exchange server name. Leave FQDN blank to add your domain suffix automatically." It is probably not the first modal thing on screen. So I will stop the timer only when `msgbox_text` was found, meaning a real message box was handled. Any other dialog still gets closed and its caption still goes into `dialogText`, but the timer keeps running. The next real message box then overwrites `dialogText` with its caption and text, which is why the assertion uses EndsWith. I keep the field lookup as the test for "is this a message box" instead of matching on a form type. The reflection is already there, and existing tests that hit a message box first behave the same. The test also checks that row 0's result stays empty, so nothing was done without a server.

The other additions are coverage. The password reset test already checks typed passwords and `pwdLastSet`. I add a second reset run that ticks `cbPwdOptions` and `rbPwdNeverExpires`, then asserts bit 0x10000 of `userAccountControl` is set on both users. This pins the flag to every selected object, not just the first. In the mail test I also assert that row 1's `colResult` cell has a green fore colour, so a successful send reads as success.

For Modify, Properties and Permissions I need to handle windows opened modally from the action form. I run my own timer that walks `Application.OpenForms`, takes visible modal forms not yet tagged, and tags each one so it is handled once. It records the form type name plus the `dgvData` row count when that grid exists. Properties needs a saved group template with an editable `description` field first. The timer ticks `cbEdit`, fills `tbValue` and clicks `btnSave` on that window. Every other window is just closed. The expected sequence is "FormModifyAccounts 2", "FormProperties", "FormListPermissions", and the description must read "Saved from Properties". Afterwards I delete the Group.xml template so other tests do not pick it up. I stop the timer before asserting so it cannot touch later tests' forms. I also set the licensing flag and silence `DisplayMessage1`/`DisplayMessage2`, since those windows probably depend on them.

For CSV delete I write a temp file with a quoted `distinguishedName` column plus an extra `description` column. I open a Delete action form with an empty list, import through the existing `OpenFile` helper and `btnImport`, and assert that the grid's first column holds the two DNs in order. The extra column should be ignored. After `btnAction`, `cn` should read empty for both, meaning the objects are gone.

Edge cases: the tag marker on handled forms stops the Properties window from being re-entered while its save is running. Quoting the DNs covers the commas inside them.